The main window's docked panels (project explorer, plotting section and map) do not reliably show their views when the layout is built. A Dock tool shows whatever control its Content builds, and our panels never give it one, so the panel's view is probably missing or comes out wrong. Each panel should show the view that the application's data template gives for its type, bound to the panel itself. This matters because the program's start, now driven headlessly through the real App by the start-up tests, should open with working panels.

Today CreateLayout takes the explorer view model, the processing section with a new ProcessingSectionView, and the map shell view model with its MapShellView from the service provider. From these it builds ProjectExplorerDock, PlottingSectionDock and CustomMapDock, then places them in tool docks. Nothing sets their Content. With Dock.Model.Avalonia the tool control builds its content from Content, so the application's data templates for these dock types are probably never reached through that path. The App already holds the templates that map each dock type to its view, and the test application now derives from App so that those templates are present in tests too.

I'll wrap each new dock in a small generic helper limited to Tool. It sets Content to a Func<IServiceProvider, object>, the form Dock accepts as a content builder. When invoked, it finds the first template in Application.Current's DataTemplates that matches the dock, builds the view from it, sets the view's DataContext to the dock and returns it as a TemplateResult<Control> with no name scope. Handing over a ready-made control instance instead would tie one control to one place. A builder lets Dock create the view whenever it needs to. Looking the template up in the App keeps a single source of truth for dock-to-view mapping.

Edge cases: First throws if no template matches a dock type, and the code assumes Application.Current is set and Build does not return null. A missing template should surface loudly anyway. The ??= caching stays, so the docks and their Content are set once. A test should start the program through StartHost, open the main window and check that each panel's visual tree contains its expected view with the dock as its DataContext.